The newbie-guide steps in Guide_PrepareBattle wait for UI frames by raw numeric IDs: 2, 72 and 61. Nobody can tell from the code which frame is meant. The IDs also silently go wrong if the frame numbering ever shifts. Each wait should name its frame (stage home, change-formation/army, role list for battle) so the guide stays readable and keeps working when frame IDs change.

Today each Step_FrameOpenListener in Guide_PrepareBattle sets destFrameId to a bare integer. sfo1 uses 2, sfo2 and sfo3 use 72, and f_list uses 61. The code nearby already uses GUIFrameID members. For example, the sibling guide passes GUIFrameID.eChangeFormArmy to AppendStepsForEnableBtn. So 72 and that member should be the same frame, but nothing enforces it. If the enum is renumbered, these listeners would wait for the wrong frame and the guide would stall. I'll use GUIFrameID.eStageHomeFrame for 2, GUIFrameID.eChangeFormArmy for 72 and GUIFrameID.eRoleListForBattle for 61.

This is not a one-file job. The same literals appear in the other guide classes, so I'll sweep them together: 15, 19, 27, 39, 58 and 64. The GUIDE_ID that doubles as frame 27 needs the same fix, as do the GetFrame/Active calls with 128, 32 and 103. Those calls take an int, so they need an explicit (int) cast. Here, assigning the enum member directly to destFrameId works only if that field is typed as GUIFrameID. I still need to check that. I also need to check that each member's value really equals the literal it replaces; otherwise this is a behaviour change, not a rename. A test could assert eStageHomeFrame == 2, eChangeFormArmy == 72 and eRoleListForBattle == 61. It could also check that the prepare-battle guide still advances past each frame-open wait.